Some tests only pass on a machine that can run the installer through mono, so results depend on where the suite runs. The suite should pass the same way anywhere, without starting other programs or depending on the real clock.

ASettingAnotherProgramWritesIsRead first writes "/elsewhere/" to setting 7 and reads it back. It then starts mono on Install.exe under strInstall, waits for it to exit, and expects setting 7 to equal strInstall plus a slash. That second half needs mono and a built installer on the machine. Process.Start throws if mono is missing, and WaitForExit has no timeout, so a stuck installer would hang the run. The first half is only a plain write-and-read, which other settings tests probably already cover.

Replacing the installer with a fake would just repeat that write-and-read, so I am dropping the test. The same pattern goes from the background and service tests, and with it the shared Run_Installer helper in ProgramTest. The weekend-and-nights test in the background tests moves to fixed local times, so it no longer depends on when the suite runs. The other SettingsTests remain and should pass without any outside process.